In PlayerShoot's firing code, the two objects spawned per shot carry throwaway names. The ejected shell casing is `tempObject` and the muzzle flash is `tempGameObject`, so a reader has to trace each one back to its prefab to tell them apart. This belongs to a wider effort to give spawned objects and locals descriptive names, as with the swapped long and short gun variables in Player. Behaviour must stay exactly the same. Each local should read as what it is: a shell, or a gun-fire flash.

When the barrel is not the long gun (`!isThisLong`), the firing routine instantiates `shellPrefab` at `shellPos`. It scales the casing to 0.3 and pushes it out with a randomised relative force and torque. The x force is negated for left barrels. After that, on every shot, it loads one of the "Prefabs/GunFire" variants chosen by `Random.Range(0,3)` and instantiates it at `bulletPos`. The flash is briefly parented to `m_transform` to set a random local pitch and a scale of 1 or 0.7, then unparented. Nothing is wrong in the logic. The problem is that `tempObject` and `tempGameObject` say nothing about what they hold, and being so alike they are easy to mix up when editing either block.

I'll rename them to `shell` and `gunFire`, after the prefabs they come from. I thought about pulling each block into a helper method, which the code's shape invites. I'm keeping this to a rename, though, because the matching edits elsewhere (the Player gun variables, `enemy` in EnemySpawn, `passTarget` and `shootDir` in Enemy) are also pure renames. Mixing in structural changes would make behaviour harder to check. `shell` stays inside the `if` scope and `gunFire` stays at method scope, as their current counterparts do. Before settling the names I still need to check the rest of the method for collisions, including the short-gun light section that follows.

No other callers are affected because these are locals. Every use inside the method must be renamed together, or it won't compile. Compiling is the main check. A quick play test should then confirm that short-gun shots still throw casings to the correct side, and that muzzle flashes still appear and stay where they were fired once unparented.